The `Parts` alias in this file still points at `Renrano.Data.Parts`. The parts-store API now lives under `Renrano.Data.IO.Parts`, so the file needs to resolve against the new location. The file also carries several aliases it no longer uses, and these clutter the header and keep needless dependencies on other namespaces.

The file opens with a block of using aliases. `Parts` is bound to `Renrano.Data.Parts`, but the parts-store calls elsewhere now go through `IO.Parts`. For example, `ProjectHasLibrary.Create` calls `IO.Parts.LoadSchBody<Library>(path, io)`. So the old alias probably no longer resolves, or points at the wrong type. I'm retargeting the alias itself rather than rewriting every `Parts.` call site. That keeps the body of the file untouched and the change small.

While I'm in the header, I'm dropping the aliases that look unused: `Log`, `WX`, `OBJ`, `Perf` and `MM`. Before deleting each one, I still need to check the body for references, because an alias that is still used would break the build. `Quadcept_`, `Extension`, `Debug`, `Setting` and `Linq` stay. The test for this is simply that the file compiles and that any `Parts.` members it calls exist on `Renrano.Data.IO.Parts` with the same signatures. Other files that alias the old namespace probably need the same fix.